When a control is measured with an unbounded width, for example inside a horizontal scroller or the designer's expanded view, UseAllWidth copies infinity into the desired width. Layout then breaks. Unbounded width should be left unfilled, the same way unbounded height already is.

This MeasureOverride first caps the desired size at the available size, then applies the fill flags. UseAllHeight already skips the stretch when availableSize.Height is infinite, but UseAllWidth only checks desiredSize.Width < availableSize.Width. That test is always true against infinity, so the width becomes infinite, which WPF rejects as a desired size. The fix is to mirror the height guard by adding !double.IsInfinity(availableSize.Width). I want the two flags to stay symmetric, and I also update the comment so it says neither unbounded axis is filled. I considered substituting some fallback width, but the capped content width is already a sensible value.

The same unguarded width pattern turns up across the library: in the WrapManager, the gauge, the separator, the label/value panel and the interface-based base class. Those need the same guard. The label/value panel needs a real fallback width for the unbounded case. A test should measure with infinite width and UseAllWidth set, then expect a finite desired width equal to the content width.